The linkToXml test checks the SpreadsheetML it writes to data.xml only by parsing it as XML: the row count and the cell values per row. It never shows that Excel opens the file as a workbook, and that is the whole point of generating it. The test should prove that too.

Today the test loads the generated data.xml with LINQ to XML. It asserts ExpandedRowCount is "4" and checks each Row's joined Data values, from the header "Level|Tag|Thema|Trainer|Uhrzeit" down to the Mittwoch row. That confirms the markup has the right shape. It does not confirm that Excel accepts the file, for example as it would from "excel.exe c:\data.xml". A wrong namespace or a missing workbook element could pass these checks and still fail in Excel.

So I'll end the test by opening the file through the Excel interop Application, via Workbooks.Open on Path.Combine(c, "data.xml"). Then I'll read two corner cells from the first worksheet. A1 should be "Level", the header start, and B4 should be "Mittwoch", the last data row's Tag. Together they show that the header and the last row land where the XML says. The other Excel tests in the project end with Application.Quit in a Finally. This test probably needs the same, so that no excel.exe is left running.